The level editor's save flow no longer builds, because the APIs it calls have changed. These are the SavedGame constructor, the notification info panel call (its parameter names changed) and the screenshot capture call (its scale argument was renamed). Saving a level from the editor needs to compile and behave as before. It should still show the save-failed notification and capture the half-size screenshot.

The editor saves a level by marking it as stored as a saved map and resetting throughput rewards so that none start granted. It then assigns a fresh SavedGame and waits on StorageController.SaveLevel, showing a failure notification if the save does not finish. The calls it makes now fail to compile. SavedGame now takes a constructor argument, and I pass null. That probably means "no source state", but I still need to check what null means there. ShowNotificationInfoPanel's named parameters are now text, onClickCallback and panelLocation, not question, closeAction and location. The screenshot call's keyword is ratio instead of scale.

I'm keeping named arguments rather than switching to positional ones, so a future parameter reorder can't silently swap values. The maintenance callers already use the new panelLocation name; the debug-menu caller passes its screenshot arguments positionally. The values stay identical: a null title, the localized save-failed string, no callback, the Preferred location, and a 0.5 ratio. So behavior should not change. Tests should check two things. A save that doesn't finish in time should still produce the failure panel with the localized text. The screenshot should still be written at half size under the level's screenshot file name.